Two kinds of player state get lost. Progress made in the Italian version of a pack is not counted in the saved game state, so it does not raise the state's version and is not carried along with the other languages. Separately, when a config update both raises a pack's version and changes its hidden flag, the flag change is missed. A pack that was hidden and is now shown again stays off the list. Both should work, and the tests should cover both.

The model tests already build a game state from prefs and check its version. Levels passed in each language add up, and a finished pack (-1) counts as ProgressController.MaxCountLevel. Italian is not among the languages serialized, so I add Italian progress for "food" at level 1 next to the finished Russian one and expect 3 + MaxCountLevel. The serializer also needs an Italian entry beside Portuguese, German and Spanish.

The config test currently shows "transport" again through a newer config that only clears the hidden flag, with the pack version unchanged. That path works. The broken path is when the version rises at the same time. The config update calls UpdatePack, which probably copies the new hidden flag over the old one before the "hidden flags differ" check runs. The check then sees no difference, so the pack is probably never re-added. The fix in the config code is to remember the old hidden flag and put it back after UpdatePack, so the comparison still sees the change; purchase state stays as it was. To test this, I give "transport" version 2 when it is hidden and version 3 when it is shown again, and assert it is in Packs(). Keeping the "Transport" title and the "sale" type the same means only the version and the flag vary.